The startup update check opens the download page in the browser on its own whenever the site reports a newer program or firmware, without asking the user first. The caller should get the answer and decide how to tell the user. The method must still clearly separate three cases: a newer version exists, the versions are current, and the site could not be reached.

Right now CheckUpdate downloads the answer and, when it is "1", calls Open for the "download" page. It returns 1 only if that open succeeds and -1 if it fails, so a failed browser launch looks the same as a network failure. I want the method to report only what the site said: 0 when a newer version exists, 1 when the versions are current, and -1 from the catch when the site cannot be reached. Then the answer can be returned straight from inside the using block, and neither the local variable nor the Open call is needed. The method gives these values a new meaning, so every call site has to be checked and adjusted.

Both calls pass loose name/value strings to Url, but Url takes a string[]. Marking the parameter params lets those calls compile without building arrays. With an empty Address, Url probably fails and the catch turns that into -1, but I still need to confirm that. A test should pin down that both an empty Address and an unreachable host give -1, never 0.